The superannuation expense payroll category has no columns for how its amount is calculated. It cannot hold a calculation basis, percentage or amount, limits, a threshold, exempt categories, or the expense account and contribution basis it needs. Those details are lost when categories are read or updated, and they need to round-trip.

Today SuperannuationExpensePayrollCategory derives straight from AccountPayrollCategoryBase and carries nothing beyond Clone, and its API interface extends only IPayrollCategory. The two superannuation deduction categories, before and after tax, are in the same position. All three need the same set of superannuation fields. So instead of copying those fields into each class, I am putting them on a shared abstract SuperannuationPayrollCategoryBase that sits behind a common ISuperannuationPayrollCategory interface, and having all three classes derive from it. Each class keeps only its own extra fields. For the expense category those are an ExpensePayrollCategoryContributionBasis and a nullable ExpenseAccountId.

There is a name clash to handle. The service interface redeclares ContributionBasis as a read-only SuperannuationCalculationBasis, because the super rate change compares that value with Salary. The public property, though, has the expense-specific enum type. I will implement the service member explicitly and return CalculationBasis. A test should confirm that the explicit member follows CalculationBasis and not the public ContributionBasis. It should also check that OriginalCalculationBasis keeps the first value set on a saved record. Mapping and persistence for the new columns probably still need a look.